The customer data-access class can fetch and delete customers, but it cannot create a new customer or save edits to an existing one. The customer add and edit pages need both operations so that customer records can be maintained from the UI. The supplier side needs the same.

Right now the customer data-access class offers lookups by code and a delete by Customer_ID, and nothing that writes a customer. I'm adding an insert that goes through Db.Insert against the Customer table and leaves out Customer_ID, since that column is the generated key. I'm also adding an update keyed on Customer_Code that writes an explicit list of columns. Spelling out the columns keeps the key and any unlisted columns out of the SET clause, so a partial edit won't clobber them. I'm copying the supplier pattern for this. The supplier version also leaves its dates out of the update.

The customer update writes every listed field, User_LoginName included. That means the edit page has to load the whole record first so blanks don't overwrite stored values. The insert returns rows added and the update returns rows matched. A test should check three things. An unknown Customer_Code should return 0. The update should leave Customer_ID unchanged. The insert should return 1 and store a new ID.